Checking a PDF link or bookmark that uses an absolute path crashes with a null reference when no validation statistic object has been supplied. Separately, when a link's destination page number is within the target document's page count, the link's arguments come back empty or stale instead of listing the details gathered so far. Both should behave consistently so reports stay correct.

In the absolute-path branch, the code dereferences `_pdfValidationStatistic` to read `StatisticForNonRelativeBookmarks` or `StatisticForNonRelativeHyperlinks` without checking whether the field was ever set. When a link or bookmark is checked without statistics, that throws. Statistics are optional bookkeeping, so I guard each read with a null check and skip counting. I considered a no-op default statistic object, but that touches construction elsewhere. A local null check keeps the rest of the check unchanged. Other uses of `_pdfValidationStatistic` in the file probably need the same look.

In the arguments builder, the early exit for a valid destination page (greater than 0 and no more than `DestinationPageCount`) returns the `_arguments` field. It does this before the field has been filled from the local `arguments` list, so callers probably get null or an earlier result. Every other path converts the list into `INameValueItem[]`, so this branch should store and return the same conversion. Tests should cover a valid page returning the collected items without "Target File Name", and absolute-path links and bookmarks checked with no statistic object, which should not throw.